The login view model has two poorly named identifiers. One is a private method called `OneTimeExecuteion`, which is misspelled and does not say what it does. The other is a local named `properties1`, used for the analytics payload sent after a successful login. Both names make the login flow harder to read and maintain. They should be renamed to describe their purpose, with no change in behavior.

The private async method returns an `Authentication`. Its doc comment says it runs only when both a stored username and password exist, lowercases the username, and returns null when nothing is stored or the response has no body. The name `OneTimeExecuteion` says none of that and has a typo. Judging by the method's one-time nature and its use of saved settings, it appears to rebuild authentication from credentials carried over from a previous setup. I'll name it `GetAuthenticationAfterMigration`, so callers can see it yields an authentication rather than being a generic run-once hook.

In the login success path, after `TryClose()`, the dictionary from `MixpanelProperties` gets "method" and "login_via" and is passed to `FireEvent` with `app_logged_in`. `properties1` becomes `loggedInProperties`.

Both are pure renames. The method is private, but every call site in the file still needs updating, so I'll search the file for the old name. There is no new behavior to test. A build confirms the rename, and the existing login flow should still fire the same event with the same properties.